In the RSA block-encryption loop, the temporary buffers are named `tmp` and `tmp2`. These names don't say which buffer holds plaintext and which holds ciphertext, so the chunking logic is harder to read and review than it should be. Please give them descriptive names. Behaviour and output must stay exactly the same.

The loop reads the input stream in pieces. While more than MAX_ENCRYPT_BLOCK bytes remain (toEnlength minus splLength), it reads a full block. Otherwise it reads the remainder. Each piece is encrypted with rSA.Encrypt(..., false) and appended to msOutput, then j and splLength advance. Both branches use `tmp` for the plaintext slice and `tmp2` for the encrypted result. Those names hide the one distinction a reader needs. I'll rename them to `chunk` and `encryptedChunk` in both branches, because each branch declares its own locals.

This is a rename and nothing else. I'm leaving the read sizes, the comparison, the padding flag and the write lengths untouched. I'm also not folding the two branches together or restructuring the loop, because that would mix refactoring into a naming cleanup. One thing I notice: the return value of msInput.Read is ignored. That is unchanged here and needs separate attention. A test should confirm that input longer than one block, and input shorter than one block, both still round-trip through the matching decrypt routine.